The Programs code is full of redundant explicit casts, such as ((Component)x).GetComponent, ((TMP_Text)x).text and Debug.Log((object)"..."). They add noise, hide intent and make the code harder to read and review. Remove them without changing behavior.

In this file, OnBtnR_Click and OnBtnL_Click cast containersR[2] and containersL[2] to Component before calling GetComponentInChildren<SkidPanel>(). Then they forward the click through OnMouseDownRaycast(false, true, true). The cast does nothing useful. The container entries probably already derive from Component (likely a Transform or RectTransform), so GetComponentInChildren resolves to the same inherited method either way. The same pattern shows up in the sibling program files: upcasts to Component, TMP_Text, Graphic or Transform before calling members these types already inherit, and an (object) cast on a string passed to Debug.Log.

I'm dropping the casts and leaving the calls as they are, rather than caching the containers or reworking the handlers, so the cleanup stays purely cosmetic. One edge case needs a look before each removal. If a field's declared type hides a member like text, color or gameObject with `new`, removing the upcast would switch which member gets called, so I should check the declared types of containersR and containersL. The check afterward is simple: the project compiles, and the left and right buttons still open the panel in the third container on each side.